Preloading a data file drops items. When items sit back to back in the XML with no whitespace between them, the armour and implant-cluster lookups skip some of them, and only part of the file gets loaded. Preloaded nanos have two more problems: each profession's file seems to wipe out the ones loaded before it, and looking a nano up by its id fails. Every item in a preloaded file should load, and nanos should be findable by id afterwards.

Each reader's NextItem or NextElement loops on reader.Read() and then checks the element name. Reading a whole item, for example the cluster reader's ReadOuterXml, already leaves the reader on the following node. When there is no whitespace, that node is the next item, and the unconditional Read steps past it. So every other item probably gets lost. I'll keep the loop but skip the Read when the reader is already on the item element ("i", "item" or "cluster", depending on the reader). I prefer this to restructuring every reader around ReadToFollowing, because it is a small change in each place. The nano reader also matches "item", while its items are written as "i", so I'll align that too.

In the nano preload, each profession's index entry calls Load(String.Empty), which likely clears the groups before loading. I'll call LoadFile for each file into the "All" group instead, so the files accumulate. FindItemFromList indexes _DataItems by the string it receives, which is an aoid, while the dictionary is probably keyed by nano name. So I'll translate the aoid through IndexItemsNano.Name first, and the index has to be loaded beforehand. The test should write the armour and cluster files with no gaps between items and expect three items from each. It should also load the nano index, preload it, and expect FindItem("260001") to return "Improved Strength".